The templates-list request handler keeps its results in a cache shared by every service instance, because the service is created per call. When several clients ask for the templates list at the same time, especially for a language that is not cached yet, requests can fail with an exception instead of returning the list. The shared dictionary behind the cache can also be read and written from several threads at once. Concurrent template-list requests should always succeed, and the cache should stay consistent under load, with no change to what a single request returns.

Today the handler lazily creates `TemporaryDataHolder.TemplateListGetResult` with a null-coalescing assignment. It checks `ContainsKey` for the language code exactly as sent and returns a response with only `Structure` set on a hit. On a miss it asks `wizardLoader.GetTemplatesList` and stores the result with `Add`. None of this is synchronised. Two calls that miss on the same language code both load, and the second `Add` throws a duplicate-key exception. Two calls that both see a null field may each create a dictionary, so one write can be lost. A plain `Dictionary` read during another thread's insert can also misbehave.

I'll guard the shared state with a static lock object. It has to be static, not per instance, because each call gets a fresh service instance. The lazy creation, the `ContainsKey` check and the cached read go inside one lock block. The insert takes the lock again separately. I'm deliberately leaving the `wizardLoader.GetTemplatesList` call outside the lock. Loading is probably slow, and holding the lock during it would serialise every request, including requests for other languages. The cost is that two racing misses may both load. To make that harmless, the store uses the indexer instead of `Add`, so the later result simply overwrites the earlier one. Switching to a `ConcurrentDictionary` would be tidier, but the property's declared type on `TemporaryDataHolder` and its other users would need a look first. The lock keeps the change inside this method.

Keys stay case-sensitive, and a null language code still throws from the dictionary, as the existing comment says. A test should fire many parallel requests for the same uncached language and assert that none throws. It should then check that a later request is served from the cache with `Structure` set.